Clearing the parking selection on the property description tab crashes the form, and choosing an item that is not a normal option fails the same way. When nothing valid is selected, the form should simply hide the garage location field and leave it out of validation. It should not throw.

In cmbPropertyParking_SelectedIndexChanged, the handler reads Items[selIndex] straight off the combo box. When the selection is cleared, SelectedIndex is -1 and that indexer throws. Even with a valid index, the `as displayData` cast can return null, and the handler then reads theSelect.ValueText, which throws a null reference. Neither case should crash. Both mean "no parking option that needs a garage location", so they should take the else branch, which probably hides lblPropertyGarageLocation and takes cmbPropertyGarageLocation out of validation scope.

I'll only index when selIndex is not negative, otherwise I'll set theSelect to null. Then I'll put a null check in front of the existing "1"/"5"/"9" test. I considered using SelectedItem instead, but keeping the index read keeps the change small. A test should cover three cases: clearing the selection, selecting a non-displayData item, and selecting value "5". The first two must hide the field without throwing, and the third must still show it and set its scope.